When an entity has an extension dictionary but no xrecord under the requested name, GetXrecord does not handle it cleanly. It should print the existing "未找到名为：…的扩展记录" message and return null, so callers can tell "no such record" apart from a crash.

At the moment, GetXrecord opens the entity's extension dictionary and calls GetAt(XrecordName) on it directly. A null check on the resulting ObjectId follows, and that check prints the "not found" message and returns null. But GetAt on a DBDictionary probably throws when the key is absent rather than returning ObjectId.Null. If so, that branch is effectively dead for exactly the case it was meant to cover. The fix is to keep the dictionary in a local and ask Contains(XrecordName) first, falling back to ObjectId.Null. That way the existing message and return path handle the missing name. I prefer this over wrapping GetAt in a try/catch because it reuses the branch the code already has and doesn't swallow unrelated exceptions.

The test should create an xrecord "R" on line1 and then request "S". It must assert two things: the output contains "未找到名为：S的扩展记录", and the returned ResultBuffer is null. Having "R" present ensures the extension dictionary exists, so the earlier "此实体没有扩展记录" branch is not the path being exercised.